The checker callback code is cluttered with casts that add nothing: null comparisons against a cast null, and a method group cast to its delegate type. The noise makes the logic harder to read and review. Clean it up without changing behaviour, in step with similar tidying elsewhere in CompilerUtil.

In the break handling, the undo check compares `_undoMethod` against `(MethodBase)null`. Since `_undoMethod` is presumably already typed as `MethodBase` or a subtype, a plain `null` should resolve to the same equality operator, so the cast only adds noise. In the message callback, `Marshal.PtrToStringAnsi` is cast to `ReadUTF8Func` before being passed to `CheckerFactory.ReadUTF8String`. If that parameter is declared as `ReadUTF8Func`, the method group converts implicitly. I still need to check that this holds, and that no other overload of `ReadUTF8String` makes the bare method group ambiguous. If the compiler picks a different overload or reports an ambiguity, the cast has to stay.

Neither edit should change behaviour. The undo method still runs only when both `_typeHelper` and `_undoMethod` are set, and the message text is still read through the same UTF-8 helper from `message`. The same kind of cleanup is going into the stream logger check, the callback pointer conversion, the verb formatting and the `physicalName` null tests. For tests, a build plus the existing checker message and break/undo paths should confirm that messages arrive with unchanged text and that undo fires only when configured.